Selecting a different image in NGDataView reloads its controls and scanner data, and that reload is treated as a user edit. The "modified" message then appears even though nothing was changed, which is misleading. Switching images should leave the modified state untouched.

After a new image is selected, the code updates the preview pane buttons and the image counter, then calls UpdateUIElements to load the controls and scannerDOM from that image. The data-change handler is still attached during this call, so filling the controls programmatically fires it just as a user edit would, and the image gets flagged as modified. The simplest fix is to detach the handler with StopDataChangeEventHandler before UpdateUIElements and reattach it with StartDataChangeEventHandler afterwards. Only this reload path changes; genuine edits made after it still count. I should probably check that UpdateUIElements has no early exit or exception path that would leave the handler detached.

Separately, in the capture path the modified message is hidden just before CaptureNewImage. I am switching it from Hidden to Collapsed so it also gives up its layout space. A test should select another image and confirm the modified indicator stays off, then edit a field and confirm it turns on.